Status text read back from the MCI calls in the report viewer can come out empty or cut short. Each call fills a fixed 260-byte buffer, the buffer is turned into a string, and the string should be cut at the first NUL so only the real message remains. The search for that NUL is culture-sensitive, and on some runtimes and cultures it can report a match at the very start, which throws the whole message away. The wanted outcome is that every place reading MCI status returns the full text up to the first real NUL, on any machine.

In each MCI helper in this file, and in the nested one further down, the pattern is the same. The code sends Pcommand through ExternFunctions.mciSendString into a 260-byte buffer. It converts the buffer with JalmetixQRC.ConvertBytesToString, finds the first NUL with statusmsg.IndexOf("\0"), and if the index is not -1 it keeps Substring(0, index). The intent is to drop the zero padding that fills the rest of the fixed buffer.

The trouble is the overload. IndexOf(string) uses culture-sensitive comparison with the current culture. Under such comparison the NUL character can be treated as ignorable, and an ignorable search string can be reported as found at position 0. When that happens, Substring(0, 0) yields an empty statusmsg even though the buffer held a valid reply. Whether it triggers probably depends on the globalization backend and culture in use, which explains why it can look fine on one machine and fail on another.

I could pass StringComparison.Ordinal to the string overload, or pull the truncation into one shared helper. The smallest and clearest fix is IndexOf('\0'), the char overload, which is always ordinal and states the intent directly. A shared helper would be tidier, but it would touch more code than this needs. The same one-line substitution applies to all six sites here and to the matching NUL cut in the utilities code. I still need to search the project for any other IndexOf("\0") or similar string-based searches for control characters.

The behaviour for real inputs should stay the same. If the converted string has no NUL, the index is -1 and the whole string is kept. If the NUL is at position 0 because the reply really is empty, the result is correctly empty. A test should feed a buffer holding a short ASCII message followed by zero padding and assert that the exact message comes back, not an empty string. It should run under a non-invariant current culture. It should also cover a buffer with no NUL and a buffer that starts with NUL.